Order error keys live as constants on classes under the BrinoDex.TORDErrorHandling namespace. Nothing checks that each key has a non-empty description in the error catalogue, so a missing or blank entry only surfaces at runtime. I want a test that catches any key without text.

Error keys are string constants on classes under BrinoDex.TORDErrorHandling.*. The text for each key lives separately in ErrorDescription.ErrorHandlerDict. Nothing ties the two together. If someone adds a key and forgets the text, the lookup either throws or returns an empty ErrorDescription, and only when that error is actually raised. I'll add a Fact in CatalogueTests that scans the assembly containing TORDParameterDescriptionType via reflection. It takes every type whose namespace starts with "BrinoDex.TORDErrorHandling." (the dot excludes the root namespace itself). For each public field it reads the value with GetValue(Nothing) and asserts the dictionary entry's ErrorDescription is not null or empty, with class and field name as the failure message.

Reflection beats a hand-kept list of keys because that list would drift the same way. This assumes every public field in those namespaces is a static string key. An instance field or a non-string field would break GetValue(Nothing) or CStr, so that convention probably needs a look. A missing dictionary key would throw KeyNotFoundException rather than fail cleanly, which still fails the test.